The store tests only exercise the offers reached from the main menu. The online options screen also opens the premium and subscription offers, and nothing checks that its impression events fire, that an unpaid purchase shows the error and unlocks nothing, or that an already-owned item gets its own message. Those cases should be covered from both scenes.

Separately, the carrier billing test starts its own game server and swaps the process-wide proxy. The proxy is read only once per process, so this clashes with the other suites that now share a single server for the run. It should use that shared server.

Today the offer tests in StoreTests call the parameterless Start() and assume the main menu. MenuOffersOpenWithTheirImpressionEvent has a branch for the subscriptions case, because the menu has no plain button for it and the panel is opened by pressing "MainMenuUpsellingController ShowSubscriptionUpselling". The unpaid-purchase test and the owned-item test are plain facts tied to the menu. The online options screen has its own PremiumButton and a VIPButton that opens the subscription upselling, and neither path is tested.

I'll make the scene a parameter. If the theory data carries the exact thing to press, the branch goes away. The menu rows keep the controller press for subscriptions, and the OnlineOptions rows use PremiumButton and VIPButton. The panel names and analytics labels stay the same for both scenes, "upselling" with "TEG Premium" and "subscriptionUpselling" with "Subscripciones", so the impression assertion does not change. I'm counting on a scene-taking Start(scene) in GameTest. That needs a look, and I'll add it there if it is missing.

The unpaid-purchase test needs looser assertions to hold for both scenes. It currently checks the "[Store] purchase of PREMIUM_ID not paid" line, an "errorText: " prefix, and that PremiumButton is back on screen. The online options rows buy the annual subscription, so the product id differs. The error label there probably has a different name, and the screen it returns to differs too. I'll assert on " not paid" in the log, ": " plus the localized PurchaseError, and that the buy button is gone. I'm dropping the check that PremiumButton reappears, because it does not hold for the VIP path. Premium.HasPremium() staying false is still asserted.

For the owned-item case I'll switch from the monthly subscription to premium, because PremiumButton and BuyPremiumButton exist in both scenes. BuyMonthlyButton probably isn't reachable the same way from online options. The test then checks Premium.HasPremium() rather than HasSubscription(). The failure reason enum member is now spelled ItemAlreadyOwned, so I use that name. Whether the rest of the code uses that spelling still needs checking.

The carrier billing test spawns GameServer.dll through a hard-coded relative path. It picks a port from the process id, waits for "listening", and sets WebRequest.DefaultWebProxy, while its own comment admits the proxy is read once per process. With the new suites (accounts, online play) relying on one server started for the whole run, on a free loopback port with the proxy set up front, this test's private server and proxy swap race against them. They can also simply be ignored if another test read the proxy first. So I'll remove the server and proxy handling and keep only the billing calls and their assertions, relying on the shared server. That lets the separate CarrierBillingTests class fold into StoreTests. Its Process and WebProxy usage goes, so the System.Diagnostics and System.Net usings go too, and the Lines helper moves to the end of the class. I need to confirm the shared server is guaranteed to be started before this test runs, probably from the GameTest setup.

The tests should pin down the following for each scene: the right panel opens and its impression label is logged, an unpaid purchase shows the localized PurchaseError with the buy button gone and no premium granted, and an already-owned failure shows PurchaseErrorAlreadyOwned. The carrier billing test should still get "OK" from initialize and suscribePersonal, a number matching "^\"54[0-9]{10}\"$" from getAni, and zero success from every request.